Opening the Hard Constraints Report template takes two variables: a string named `resourceName`, which is misleading because the file is a path on disk and not an embedded resource, and a separate object copy for Word. Behaviour must stay exactly the same.

Right now the code joins `Win32Helper.GetSPATemplateLocation()` with "Hard Constraints Report.dot" into a string named `resourceName`. It then copies that into an object named `filename` only so it can go to `app.Documents.Open` by ref. The name `resourceName` suggests an embedded resource, which this is not. The extra variable adds nothing, because Word's interop only needs an object it can take by reference.

I'll put the combined path straight into a single object named `templatePath` and pass that by ref to `Open`. That reads as what it is and drops the copy. The other arguments stay as they are: `otrue` for read-only, `ofalse` so it stays out of the recent-files list, and `missing` for the rest. So the existing comment about not saving over the .dot file still holds. Before finishing I'll check that `resourceName` and `filename` are not used later in the method. There is no behaviour to test beyond the report still opening the same template.